The TCP connection sometimes stalls. When data is already waiting, a receive can complete at once, and then the connection stops reading. Sends that complete at once are likewise never handed to the send handler. Also, command handlers receive the frame's 8-byte command id in front of the serialized command. Reads and sends should keep flowing, and handlers should get only the serialized command.

Today the code calls workSocket.ReceiveAsync(readPool.New()) and workSocket.SendAsync(sendPool.New(data)) and ignores what they return. When either returns false, the operation has already completed synchronously and Completed is never raised. So onRead never runs for that read, and no further receive is issued. onSend never runs for that send either. I'll keep the event args in a local and call onRead(workSocket, readArg) or onSend(workSocket, sendArg) myself when the call returns false. That is preferable to wrapping the work in a task or polling, because it mirrors the documented async pattern. One risk: a run of synchronous completions re-enters onRead recursively, so the stack depth under a burst of data needs a look.

In the command path, the assembled frame starts with an 8-byte command id before the serialized command. The serialized command carries its own id, so I slice off the first 8 bytes with AsSpan(8).ToArray() before dispatch. Tests should cover a receive that completes synchronously and check that the following receive is still issued. They should also check that handlers see bytes starting at the serialized command's own id.